Two problems come back after restarting. If the Phantom 3 Advanced (Opt_P3A) or the Phantom 2 Vision (Opt_P2V) is selected and the program is restarted, the model and its battery cell count do not come back correctly. Separately, the analysis views report one entry fewer than the list actually contains. Both should be right: the chosen model, with its cell count, should survive a restart, and the count label should match the list.

The CheckedChanged handler for Opt_P3A is empty. Selecting it sets no checkboxes and never assigns Modell_Bezeichnung or Modell, so nothing about that model can be saved or restored. The handler for the Phantom 2 Vision probably belongs to Opt_P2V, but it copies Opt_P2VP.Text into Modell and Modell_Bezeichnung, so the two models cannot be told apart. I'll fill the P3A handler in the same way as its neighbours: CheckBox2 and CheckBox9 off, CheckBox8 on, and Modell set from its own text. The P2V handler will read Opt_P2V.Text. I still need to check how Ini_Speichern and the startup code map Modell to the radio button and to Var_Zellen.

Label462 is set to ListView1.Items.Count - 1 after Analysiere(), which undercounts. It should simply be Count. The same expression appears in two places in this file and in four in the partial Form1, and all of them need the fix.

The tests should start the program, select each of Opt_P2V, Opt_P2VP, Opt_P3A, Opt_P3P and Opt_I1, save, and start again. Each run should check that the same option is checked and that Var_Zellen matches the battery (3 or 4 cells, or 6 for the I1). A second test should assert that Label462 equals the number of rows in the list.